On an adapter that lists an IPv6 gateway before its IPv4 one, the default gateway we pick up is the IPv6 address. Our clients are IPv4-only, so that value is useless to them. Pick the first IPv4 gateway instead. If the adapter has no IPv4 gateway, the caller's existing value should stay. Separately, updating a client's details can race with inserts and deletes done from other threads. Updates should be as consistent as those operations.

The client update method looks up the row by MAC and then writes into two rows: the clients table row and the matching row in the copy table. Insert and Delete both take mDataViewLockObject before they touch these tables, but this update does no locking at all. A concurrent insert or delete can therefore interleave with it and leave the two tables out of step. I'll enter the same lock before SelectByMac and release it after the last copyRow column is written, before Save runs. That keeps the locking scheme consistent rather than adding a separate lock for updates. Column 0 and the copy table's key are never written here, so the lookup stays valid while the lock is held.

In the gateway lookup, the code takes GatewayAddresses[0] whenever the count is above zero, whatever its address family. I'll loop over GatewayIPAddressInformation entries and keep the first whose AddressFamily is InterNetwork, then break. When no IPv4 gateway exists, defaultGatway keeps the caller's value, as it did before when the list was empty. The same first-element pattern exists in the preferences pane's per-interface gateway map and in the monitor's local-interface gateway dictionary, so those need the identical filter to agree with this code. A test should give an interface an IPv6 gateway listed ahead of an IPv4 one and expect the IPv4 address back. It should also cover an IPv6-only gateway list, where the caller's value comes back unchanged.